Starting a battle from the main game scene does nothing today. The request is stored, but no switch to the battle scene happens. A battle started from the main scene should load the battle scene and begin once it has loaded, the same way it did from the old entry scene.

Right now StartBattleProxy runs EnterBattle at once when CurrentScene is Battle. When CurrentScene is GameScene.None it calls SwitchGameMode(GameScene.Battle, null) and then marks the battle as waiting, so BattleSceneLoaded can start it. In any other scene it only stores the request. The scene model is moving away from None, Map and Intro as places the player waits in. Code elsewhere, such as the map view model, now treats Main as the scene where the map lives. So a battle request from Main falls into the "store but do nothing" branch and never starts.

I'll change the None check to Main and keep the order as it is: request the switch first, then set the waiting flag. I'm not adding Main as an extra case next to None. From the other changes it looks like None is no longer a real starting scene, though that still needs a check. I'll update the comment to match. A test should confirm three things. From Main, a battle switch is requested and the battle starts on BattleSceneLoaded. From Battle, the battle starts at once. From any other scene, nothing starts.